The shop and inventory tests are too weak and partly out of date. The declined-purchase test only checks a points label inside the shop, so a declined bundle could still quietly grant items without any test failing. Both declined-purchase tests also depend on an internal log line instead of what the player sees. The inventory test only checks that item names appear. It doesn't check counts or prices, and it leaves out the Clear 3 Rows item. The tests should check the visible results: nothing is granted on a decline, and every item shows its correct count, or its price once used up.

The declined-purchase test currently plays stage 1, opens the Shop, buys `gamepoint_1000`, and then asserts three things: the "[IAP] Purchase declined: gamepoint_1000" log text, the decline message popup, and "Shop" followed by "300" in the shop popup. The No Ads test asserts the same kind of log line. Those log lines describe internal plumbing rather than player-facing results, so I'll drop them and rely on the "The payment was declined." popup, plus checking that the relevant UI is unchanged.

Buying points only proves that points didn't change. A starter package is a better probe, because a wrongly granted package would probably change both points and item counts. So I'll switch to `Buy_package_starter` and read the `[Hud] Play` screen after it. There I expect "Stage 1", score 0 and 300 points in sequence, plus Bomb "x 2" and Extra Balls "x 2". Those are the new player's starting values, which the inventory expectations below also use. I'm assuming `Game.After` returns the text following that section header in the final screen dump. I'll normalise "\r" before matching the multi-line strings, as the old assertion did.

For the inventory I want a row that shows a price, not a count. The simplest way is to spend the only Line Bomb during stage 1 (click LineBomb), then open Shop and Inventory, rather than opening it from the lobby through the `Lobby` helper. I'll then expect each name immediately followed by its value. Those are Bomb x 2, Extra Balls x 2, Rewind x 1, Clear 3 Rows x 1, Line Bomb 100, Power Ball x 1 and Reflect Ball x 1.

The inventory probably also prints a description line between entries, which would break the adjacency checks. I'll strip any "text:" line that starts with a capital letter and ends in a period. Item names have no trailing period, and count lines start lowercase, so both survive. Prefixing each expectation with "text: " keeps "Bomb" from matching inside "Line Bomb". The regex needs `System.Text.RegularExpressions` in scope, which still needs a look in this file's usings.